Rozpracovaný vývoz v2, který zapisuje import CZ529C, dnes nese v Metadata_Stav vlastní kód 300. Ten VyvozStav nezná, takže se takový vývoz nechová jako běžný pořízený vývoz. Rozpracovaný stav má odpovídat stavu Porizovano, aby s ním zbytek klienta zacházel stejně.

VVyvozStav dnes definuje Rozpracovano = 300, CekaNaVystup = 301 a Ukončeno = 302. Komentář uvádí, že všechny tři leží mimo rozsah VyvozStav. Rozpracovaný vývoz ale žádný zvláštní stav nepotřebuje, protože jde o obyčejné pořízení. Mimo rozsah tedy mají zůstat jen CekaNaVystup a Ukončeno. Rozpracovano navážu přímo na ZallaDor.Ncts.Klient.Vyvoz.VyvozStav.Porizovano. Nepřepisuji ho na pevné číslo: hodnota tak zůstane svázaná se zdrojem, i kdyby se VyvozStav přečísloval. Odkaz na jiný enum ve výchozí hodnotě členu C# nepřijme ani tehdy, když má VyvozStav stejný podkladový typ; je potřeba explicitní přetypování. To ještě ověřím a podle toho upravím i komentář. Ve stejném duchu se ve vydávání TCP nastavuje stav Tcp.TcpVydaneStav.Porizovano místo Navrh.

Musím ještě projít místa, která čtou Metadata_Stav. Pokud některé porovnává s číslem 300 nebo předpokládá, že hodnoty VVyvozStav leží mimo VyvozStav, bude potřeba ho upravit. Dříve uložené záznamy s hodnotou 300 pravděpodobně vyžadují převod. Test by měl zajistit, že (int)VVyvozStav.Rozpracovano se rovná (int)VyvozStav.Porizovano a že import CZ529C tuto hodnotu skutečně zapíše.